StartAndGetOutput can hang forever when the child process writes enough output to fill the pipe buffer. It should return the output reliably, however large. TryStart(fileName) should also report a failed start by returning false and logging the error, not by failing some other way.

StartAndGetOutput calls WaitForExit and only then reads StandardOutput to the end. Its own doc comment warns that this can hang: a child that fills the output pipe buffer blocks on writing, and we never drain it because we are waiting for it to exit. The fix is to read the output to the end first and then wait for exit, keeping the null-process path, which still returns null. I'll rewrite the comment to describe the new ordering. StandardError is not read here, so a child that floods stderr could probably still block; that needs a look. A test should run a child that writes well past a pipe buffer's worth of output and check that the call returns the full text.

TryStart(fileName) currently builds a ProcessStartInfo through CreateProcessStartInfo and hands it to the other TryStart overload. I want it to go through Start(fileName) instead, catch any exception, log it with _logger.Error including the file name, and return false. I still need to check that Start(fileName) builds the start info the same way, so launch behaviour does not change. A test should pin that a bad file name gives false plus a log entry, and a good one gives true.